The SharePoint migration mishandles some items. When a file add fails and is retried, the upload can come out empty or truncated. Null field values crash the copy. Lookup values that have been remapped to new ids are not carried into the copied item. All three should migrate cleanly.

When the first `folderCurrent.Files.Add(fileName, fileStream)` throws, the catch block deletes the existing file and calls Add again with the same `fileStream`. The first attempt has probably already read the stream, at least in part, so the retry uploads from wherever the position was left. I rewind with `Seek(0, SeekOrigin.Begin)` before the second Add. This assumes the stream is seekable, which still needs a check where it is opened. Reopening the stream would also work, but rewinding is the smaller change.

In the field loop, `o.ToString()` is called with no null check, so a field with a null `fieldValue.Value` throws. I test `o != null` first. In the lookup branch, the code builds `resultCollection` from the translated ids but never assigns it back to `o`. That means the original, stale value is probably what gets written. I set `o = resultCollection` at the end of the branch. Tests should cover three cases: a retried add produces the full file content, a null field value migrates without throwing, and a lookup field ends up holding the remapped ids.